The enum member names for stop, start and logging modes no longer line up across the view models. For example, the multiple-logging-interval cell checks `MemoryStopType.Full` and `TimeStopType.Disabled`. These names should be brought in line with one agreed set, so the wrap and statistics warnings still fire correctly and the code builds again.

In the multiple-logging-interval cell, the switch over the memory stop type finds the "wrap" case with `MemoryStopType.Full` combined with `TimeStopType.Disabled`. It checks that case twice: first together with statistics logging, so that one prompt turns off both, and then on its own. Other view models are moving to a common vocabulary. Memory-full is now `MemoryStopType.WhenMemoryFull`, and "no time stop" is `TimeStopType.Never`, which the device-details summary already uses. The names used here are probably stale members, so this file has to follow to keep building and to keep the same meaning.

I only rename the members. The guard conditions and the order of the two cases stay as they are. The combined statistics-and-wrap case must still come before the wrap-only case, or the single prompt is lost. Anything else in the project that still uses old member names needs a look. A test should pin down that WhenMemoryFull with Never shows the combined warning when statistics logging is on, and the wrap-only warning when it is off.